The evidence stream client holds on to resources it never releases. A linked cancellation token source is left undisposed after a chunk upload, and the evidence validity check leaves HTTP responses open and reads their whole body when only the status code matters. Repeated uploads and checks should release these promptly.

In the chunk upload path, CancellationTokenSource.CreateLinkedTokenSource is assigned to a plain local. Nothing disposes it, so its registration on the caller's token probably stays alive until garbage collection. That is a leak if the caller's token lives longer than one upload. Declaring it with a using declaration ties its lifetime to the method, and that fits the using block already wrapped around the HttpRequestMessage. I should confirm the source isn't handed to anything that runs after the method returns, such as a callback on the monitor.

In the validity check, _httpClient.GetAsync buffers the full response and never disposes the HttpResponseMessage. Only IsSuccessStatusCode is read. Passing HttpCompletionOption.ResponseHeadersRead avoids buffering the body. Disposing the response then frees the connection. A HEAD request would be another option, but the server may not support it, so I keep GET. The surrounding catch keeps failures mapped the same way. A test should check that a success status still sets isValid, that an error status and a thrown exception don't, and that the response is disposed.